The menu code and its tests refer to members by opaque names such as O2503, O2522, O2464 and O2300. Nobody can tell from reading MenuTests that they check the free-gift readiness flag, the main-volume option or the chip prices from remote config. The options menu, the free gift, the remote config and the menu system should carry readable names across the scene setup, the store and the tests. Behaviour must stay exactly the same: gift timing, credit amounts, volume handling and store awards are all unchanged. Only readability improves.

Today GlobalVariables holds m_menus as O2251, m_remoteConfig as O2297, m_options as O2459 and m_freeGift as O2503. The free-gift class already has a doc comment describing it as one gift every four hours. Its methods are still named O2522, which returns whether the wait is at or below zero, and O2523, which returns the ceiling of the seconds until LAST_GIFT_TIME plus GIFT_SECONDS. The options class exposes the main volume as the field O2464. Remote config exposes per-chip credit counts as O2300 through O2342. StoreView derives from O2265 and reaches the scene through O2266. Every caller, the tests included, reads like noise. That makes it hard to review the startup logic, which checks gift readiness and a muted volume before it shows notices.

The fix is a straight rename with no behaviour change. O2503 becomes FreeGift, O2522 becomes isReady and O2523 becomes secondsUntilReady. O2459 becomes OptionsMenu and O2464 becomes mainVolume. O2297 becomes RemoteConfig, with getChip1Credits through getChip7Credits. O2251 becomes MenuSystem, with createView and process. O2265 becomes ScrollMenu, with the scene reference m_globalVar and the pop call popMenu. I could instead add readable wrapper methods alongside the old names. That would leave two names for every member and keep the opaque ones alive, so renaming in place is better. I am leaving unrelated opaque names such as O2207, O2213 and O2137 alone for now, to keep this step reviewable.

Everything that touches these members has to move together. That covers the GlobalVariables fields and constructors, the startup checks and the notification scheduling that uses secondsUntilReady, the menu process call in the update loop, StoreView's base class and its GetCreditsForProduct mapping, and FreeGift's own Open and OnCollectPressed. The remaining subclasses of the menu base class probably also use O2266 and O2282, and they still need a look so nothing is left unrenamed.

The tests should keep asserting the same facts under the new names. Turning main volume off must leave mainVolume at 0 and the sound volume at 0. Collecting the gift must add FreeGift.GIFT_CREDITS to 500 and leave isReady false. A stored gift time 60 seconds inside the four-hour window must not be ready, and one 1 second past it must be. A remote config with CHIP1 at 777 must yield 777 from getChip1Credits while getChip2Credits stays at 1000.